The worksheet record writer, and the code around it, reaches into custom view and auto-filter objects through fields with meaningless names such as paneCollection_0, string_0, horizontalPageBreakCollection_0, filterColumnCollection_0 and object_0. Reading or reviewing the BIFF writing code means guessing what each field holds. These fields should have descriptive names, and the output must stay exactly the same.

When the writer handles a custom view, it writes the BeginCustomViewRecord. It then writes panes if paneCollection_0 is non-null and selections if selections is non-null. Next come the page setup pieces: pageSetup_0, string_0 and the two page-break collections. Record 424 closes the view. WriteAutoFilter walks filterColumnCollection_0, and the filter-column record code tests object_0 to tell a worksheet owner from a ListObject. Nothing is functionally wrong. The names just hide intent. string_0 is passed where WritePageSetup expects the printer settings identifier, and object_0 is the filter's owning table or sheet. I am going with panes, pageSetup, printerSettingsId, horizontalPageBreaks, verticalPageBreaks, filterColumns and table. I am not wrapping the fields in properties, because that would pull every caller into a larger change for no behavioural gain.

This is a rename only. The null checks, the order of writes, the ListObject Id lookup and the FilterType.None skip all stay as they are. Every reader and writer of these fields in other files has to be updated at the same time, or the build breaks. Some of that code is probably reader or parser code I still need to search for. The existing round-trip tests for custom views and auto-filters should produce byte-identical output, and that is the thing a test needs to pin down.